The rate table cache code casts `x.DateBoundObject` to `IRateTableSetupBase` just to read `EffectiveDate`, both when it filters cached setups by date and when it checks for a missing rate table. The casts add noise and make the date logic harder to follow. They should be tidied away with no change in behavior. This is part of a wider readability cleanup in the rate table area.

In `GetFilteredObjectsForDates`, the max-date part of the predicate reads `((IRateTableSetupBase)x.DateBoundObject).EffectiveDate`. The same cast shows up in `LoadEffectiveObjectsForDates`, where `rts.All(...)` compares `minRequestedDate` against each setup's effective date to decide whether to add error 2073998. The wrapper is `DateBoundCacheObjectWrapper<IRateTableSetup>`, so `DateBoundObject` is probably typed as `IRateTableSetup`. That interface probably exposes `EffectiveDate` through `IRateTableSetupBase`, which makes the explicit cast redundant. I'm dropping it and reading `x.DateBoundObject.EffectiveDate` directly. I still need to check that `IRateTableSetup` inherits from `IRateTableSetupBase` and that neither interface hides or re-declares `EffectiveDate` in a way that would bind to a different member once the cast is gone. If the build fails without the cast, that inheritance assumption is wrong.

Nothing else in the logic moves. The `.Date` truncation, the `>=` and `<=` bounds, and the nullable guards on `minEffective` and `maxEffective` all stay as they are. A test should pin down two things. First, filtering keeps a setup whose effective date equals `maxEffective` and excludes one dated a day later. Second, the missing-rate-table error still fires when every setup starts after `minRequestedDate`. This goes alongside similar readability edits in related files: inlined temporaries, renamed locals, and dropped redundant casts.